Opening some documents fails. A paragraph whose line spacing rule is written as "exact" is not recognised, because only "exactly" is accepted. Separately, setting up the custom-property lookup tables can throw when two entries share a CLR type. Such documents should load, and written output should keep its current spelling.

ToLineSpacingRule maps only "exactly" to LineSpacingRule.Exact. Files from some producers use "exact", the same spelling as the row height rule in ToTableRowHeightRule, and that value misses the case. I want to accept both spellings on read and keep writing "exactly". Adding a case label is the smallest fix. The doc comment warns that the two spellings must not be swapped, so I'll reword it to say that both are read and "exactly" is written. The writer side should stay untouched. A test should check that both strings give Exact and that Exact still writes "exactly".

The second problem is fromCustomPropertyMetadataMap. It is built with ToDictionary keyed on ClrType. If customPropertyMetadataSet has two entries with the same ClrType, which is probably the case for aliases of one type, ToDictionary throws while the static field is initialised. That breaks the whole type. The name-keyed map does not have this issue. I'll group by ClrType and take the first entry, so set order decides which one is used when writing. A test should make sure type initialisation succeeds and that a type shared by several entries maps to the first one declared.